The device model still refers to VariableClass members by their old mixed- or lower-case names (Input, Service, Local, dynamic). The EDD data types now use upper-case names, so these references must be brought in line for the device model to build and keep its variable classes.

This parameter's attribute array sets the EDD variable class to VariableClass.Input through ConstantEDDVariableClassAttribute. The same pattern appears across the device model. Some files use Input, others use Service and Local, and one uses the lower-case dynamic. The cause is probably a rename of the VariableClass members in BrinoLin.Extension.EDDDataTypes to upper case. The old spellings then no longer resolve. I rename each reference (INPUT, SERVICE, LOCAL, DYNAMIC) and do not add aliases or a mapping layer. That keeps the enum as the single spelling, and the class each parameter gets stays the same.

Everything else in these arrays stays untouched: the CDI addresses, the Placeholder.Index use and the U8 default of 0. Other device-model files that still use the old names need the same edit, so a search for VariableClass is worth doing. A test should check that each parameter still reports the same variable class as before.